ModeToggle no longer builds against the current EditorHost and ListEntry. It refers to host members under names the rest of the code doesn't use, and it can't be created with a host, name and optional index like the other list entries. It should compile and keep its behaviour: enabled only while the edit state is active, and raising ToggleMode when run.

Right now GetEnabled returns owner.EditState.IsActive(). Execute checks the same condition and then calls owner.Raise with a ToggleMode SelectionEventArgs2. The code I'm updating at the same time reaches the edit state as cqn in ApplyCommand and raises events through crt in both ApplyCommand and ToolController, so EditState and Raise are probably not what EditorHost exposes. I could add EditState and Raise aliases on the host. I'd rather switch ModeToggle to cqn and crt so every entry uses one naming and no duplicate members are kept around.

ListEntry probably needs its host, name and index passed in. I'll give ModeToggle a constructor that forwards those, with index defaulting to -1, matching ApplyCommand, CommandStateGate and ConfirmExitAction. The logic itself stays the same. A test should check three things. GetEnabled tracks cqn.IsActive(). Execute raises exactly one ToggleMode event when the state is active and nothing when it isn't. The host, name and default index reach the base.